Stopping or restarting the sync service from the view freezes the whole window until the operation finishes. A restart can take up to several minutes. The UI should stay responsive while the service stops or restarts, and the buttons and status should update once it is done.

Right now the stop and restart handlers call SyncServiceInst.Stop() directly on the UI thread. The restart handler also runs its start phase there. Both handlers set m_bIsPerformingSvc and notify IsCanStart and IsCanStop before doing the work. After the try block they notify SvcStopVisibility, IsCanStart and IsCanStop again. Because everything runs synchronously on the dispatcher, those first notifications never get painted and the window hangs. The restart path has a 5-minute budget that covers both phases, so the freeze can be long.

I want the smallest fix that keeps the existing structure. I'll keep the flag set and the first notifications on the calling thread. Then I'll hand the try block and the trailing notifications to ThreadPool.QueueUserWorkItem, which avoids reworking the handlers into async/await. I still need to check that NotifyOfPropertyChange marshals to the UI thread, which Caliburn's usually does. I also need to check that m_bIsPerformingSvc is reset on every path, including exceptions, so the buttons don't stay disabled. A test should confirm the handler returns immediately and that the IsCanStart and IsCanStop notifications are raised again after the operation completes or fails.